The PondDesignWindow partial class no longer builds cleanly. Several control fields, including DetailGrid, Expander1, GridPlanProf, Expander2 and the combo boxes and charts of the design tabs, are declared more than once across the class's partial files. Some event handlers are defined twice as well, among them the inflow hydrograph drop-down, Print, Help, Exit and the orifice and weir drop-down buttons. Each member should be declared once. The window must behave exactly as it does now, and every button, menu item and drop-down must keep its current action.

This file declares DetailGrid, Expander1, GridPlanProf and Expander2 as Friend WithEvents. Those are named XAML elements, so the markup build probably already generates fields for them in its own partial of PondDesignWindow. The sibling files show the same pattern with MainGrid, EDLinesCheck, OutletsTab, InflowHydcmb, the Year radio buttons, the charts and the images. Declaring a named element twice gives a "member already declared" error. The file also holds InflowHydcmb_DropDownClosed, btnPrint_Click, btnHelp_Click, MenuExit_Click, OrificeDropDown_Click and WeirDropDown_Click. These appear to be duplicated in the same way. The other files are losing SaveChart, PlotDrainTime and the two grid-export menu handlers at the same time, which fits a cleanup where each member keeps one home.

I could rename the duplicates or fold the partial files into one, but neither fits. Renaming would split one control across two fields that the markup cannot both bind to. Merging the files means a large move for no gain. The smallest fix is to keep each definition in the one place that will hold it and drop the extra copy here. For the handlers, that only works if the surviving copy has the same body. It must zero the hydrograph arrays for every ActiveP pond and refresh the trial table. Print must show the "Insufficient Pond Data" message when there is no data. Report.PondReport and MyOrigin must be set only while PondReportWindow is shown as a dialog. I still need to check each surviving copy against these bodies before deleting anything.

The main risk is removing a member that has no other definition. The control fields would then fail to compile, which is at least loud. A missing handler would still compile, and its button would silently do nothing. For each name I remove, including the fields and methods in the other files, I will search the whole project for exactly one remaining declaration and one Handles clause. The rest of this file stays as it is, including the headwall drawing and the schematic routines.

A clean build is the first test. After that, a manual check of the window should cover these actions. Choosing an inflow hydrograph has to reset and replot. Print has to refuse when there is no pond data and otherwise open the report. Help and Exit have to work. The orifice and weir buttons have to open their context menus.